Some local variable names in the pedicure examination code are unclear or inconsistent. One is withBlock, which reads like a leftover from a VB With block. Others are desc_, with a trailing underscore, and P_W, an abbreviation. Together they make the code harder to read and maintain. I want them renamed to say what they hold: the appointment, the encoded comment bytes, and the printing window. Behaviour must stay exactly the same. This sits alongside similar naming tidy-ups elsewhere in the solution.

Three locals in this file carry names that hide their meaning. In the header setup, withBlock holds the result of PodosatDataProvider.GetAppointmentByID for CurrentExam.Exsp_AppointmentID. It is used only to read Appo_StartDate for tbExamDate. In the comment-saving code, desc_ holds UTF-8 bytes of desc, which are written to Comment.txt through a FileStream. In the print handler, P_W is a PrintingWindow built for "pedi-pedi" with CurrentExam.Exsp_ID and ComparingExamID, then shown modally. None of these names tells a reader what the value is. withBlock in particular suggests scoping semantics that C# does not have here.

I'll rename them to appointment, descBytes and printingWindow. I'm leaving the surrounding brace block around the appointment lookup in place rather than flattening it. It is harmless, and removing it would widen the change beyond naming. All three variables are local to their methods, so nothing outside the methods can depend on the names. Each scope also needs a check that the new name does not clash with an existing local or a field. appointment is the likeliest to collide, so I'll check the class for a member by that name.

Nothing about behaviour should change. The date text still uses Tools.DateFormat, and the comment file is still written without a BOM. A null desc still throws inside the try and gets logged. The printing window opens before ucChoice is hidden, as before. The only check needed is a build. If there are UI tests, the exam date caption, the Comment.txt contents and the print dialog should behave the same. Other files are getting similar renames, and they can be reviewed on their own.